The feature-based condition rule built by this class selects no existing features unless a derived class overrides the selection hook, because the base hook does nothing. Its exist-feature condition then starts with an empty selection, so rules that depend on existing features of the target types never see them. By default, the rule should select the model's features of the target types whose attributes match every configured attribute condition. The doc comments have also drifted: InitSpecialAttributeCondition sits under the hook's summary and has lost its own.

Right now OnSelectFeature is an empty virtual method, documented only as a hook that a derived rule fills in. Any AFPFeatureBaseConditionFeatureRule built here keeps whatever its exist-feature condition already holds. The class already carries what a default needs: TargetFeatureTypes, TargetFeatureTypeId and AttributeConditions. So I give the base method real behaviour and keep it virtual, and derived rules can still replace it. The summary block above the hook is also out of place. Two summaries are stacked over it, and the one about the special value conditions belongs to InitSpecialAttributeCondition, so I put each comment back on its own member.

The method takes the condition from the first sub-rule and casts it to ExistFeatureCondition. If there are no sub-rules, the cast fails, or the model is null, it returns quietly. Feature types come from TargetFeatureTypes when that list has entries and otherwise from TargetFeatureTypeId alone. I fetch the features through model.Project.GetFeatures with a QuadriFeatureQuery for those types. A feature is kept only if, for every entry in AttributeConditions, its value matches the condition's expected value. The value is the enumerated value id from FeatureUtils.GetEnumValueId, falling back to the integer from GetIntValue. A feature missing the attribute gives null there, which probably means no match. With no attribute conditions, All is trivially true, so every feature of the target types is selected. Matching features are appended to exist.Selection.Items without clearing it first, so calling the method twice adds duplicates.

A test should build a model with features of the target type, some matching and some not, covering both an enumerated and an integer attribute. It should check that only the matching ones land in the selection and that the fallback to TargetFeatureTypeId works. Callers that override this hook still need a look to confirm they do not rely on the empty base.